The printing code still uses the MigraDoc document object model, while PDF output already goes through PdfSharpCore. The printing code should run on MigraDocCore throughout, so that the whole PDF stack comes from one consistent library family. The printed output should stay as it is today.

Konstanten imports MigraDoc.DocumentObjectModel. It exposes DefaultPrintFont, a Consolas font at size 10, and BigBoldPrintFont, size 14 and bold. Each is a new Font on every read, and both are typed with the fully qualified MigraDoc Font. The Unit type for DefaulTableLineWidth comes in through the using. Once the print services build their documents with MigraDocCore types, these properties have to return MigraDocCore Fonts, or callers that assign them to paragraphs or cells would hit a type mismatch. So I switch the using and the two qualified type names. The property bodies stay as they are. I keep the explicit qualification instead of relying on the using, because Font could clash with another Font type in scope.

The rest of the move mostly means swapping usings and aliases across the print services. The one API difference I know of is PdfDocumentRenderer: it now takes only the unicode flag, and the document is set through a property. MigraDoc.RtfRendering is still referenced next to MigraDocCore, so the RTF path probably still needs a look. A test should render a document that uses these fonts to PDF and check that it succeeds.